After the risk dialog is closed, whether opened by double-click or by the other entry point, the EBIOS v2 risk grid sometimes shows a stale list. This happens when the reselected cell was already selected, and always under Mono. The list should always reflect the re-sorted risks once the dialog closes.

Today both handlers show the dialog, re-sort RAEbiosv2.Risks with CompareRisks, and then set Ebiosv2C5RiskGrid.Rows[5].Cells[0].Selected to true. They count on that selection to fire SelectionChanged, which the comments say arrives with line -1 and column -1 and refills the list. That assumption is fragile. If row 5, column 0 is already selected, setting Selected again probably raises no event. Under Mono the event does not come at all. In both cases the grid keeps its old contents even though the risks were added or changed and re-sorted.

I'll keep the reselection, since it still clears the grid's filter, and after it I'll call Ev2C5FillRisks directly in both handlers. When SelectionChanged does fire, the list may be filled twice. That is redundant but harmless, and simpler than tracking whether the event happened. The comments need rewording to match. A test should open and close the dialog with that cell already selected and check that the grid shows the updated, sorted risks.